The store save methods for work days, finance models and profiles take a flag named for imports. Its real effect is to insert the row even when it already has an id. The name hides that, and it misleads any caller that needs a forced insert for some reason other than an import. The flag should be named for what it does, with no change in behaviour.

Today SetWorkDay, SetFinanceModel and SetProfile each take an optional isImport flag. When it is true, they call Insert even if the entity's id is positive, which skips the modify path. Nothing about that check is specific to importing. The name makes a forced insert from any other caller look like a misuse, so I want a name that says what it does: isForce. I keep the position, type and default (false), so positional callers still compile and nothing behaves differently. The default stays at false and the condition stays "id <= 0 or flag". Callers that pass the argument by name as isImport will break, so I need to search the project for them and update each one.

While I am in the profile store, I am renaming DeleteProfile's profileId parameter to id. It is purely cosmetic. Named callers of that one also need a look.

Tests should pin down that behaviour is unchanged. A positive-id entity with the flag set is inserted. Without the flag, it goes down the update path. A forced profile insert whose id already exists still fails, as the comment warns.